The after-sales return search screen in the ZASR plugin no longer compiles against the current Valtador/WelnoTix client framework. The framework has renamed or reshaped the ribbon-state calls, keyboard-shortcut values, confirmation-dialog parameters and result values, and the shared "Display" resource the screen uses. The screen should build and behave as before against the new framework: ribbon buttons enable and hide as they do today, Ctrl+S still saves, and delete still asks for confirmation. The "Export to Excel" button currently writes a CSV file; it should produce a real Excel export.

The search view model builds its ribbon in the group named after DisplayName. The buttons are Columns, Save (Ctrl+S), Export to Excel, Delete and History. A refresh method runs on a background task and sets the enabled state of Save, Export, Delete and History, and the visible state of Save and Delete, through DynamicRibbonBarManager. Save needs the detail view model to be loaded and the selected file not to be exported yet. Export needs at least one row. Delete needs a selected row that is not exported. History needs a selection. The Save and Delete buttons are hidden without edit permission, and the method ends with a check of tab visibility. Delete asks for confirmation through AgoraDialogBox, passing the main view, and compares the result against DialogBoxEnum.Result.OK.

The framework these calls target has moved on. The ribbon manager's setters are now asynchronous: SetEnableButtonAsync, SetVisibilityButtonAsync and CheckRibbonTabsVisibilityAsync. The shortcut enum value is now CtrlS. The dialog helper takes the foundation object itself instead of GetMainView(), uses OkCancel and Ok, and expects an image argument. The "Display" label now lives in ResourceMaterialDesign and not in ResourceCommon. The ribbon interface this method implements probably names the refresh RefreshItemRibbonBarsAsync now, since the detail view model gets the same rename. Several using directives, such as WelnoTix.Exceptions, ZenraRa.Localization, and the Valtador Interface, Message, SidePopup and Navigation namespaces, look unused in this file, so I will drop them.

For the refresh, I will keep the existing shape, Task.Run returning a Task, and make the lambda async so each call can be awaited in order. Firing the async setters without awaiting would let them race. The tab-visibility check could also run before the button states are final. The callers after a search and after the details load still do not await the refresh. That matches today's comments saying the ribbon updates asynchronously, so I am not turning those callers async in this pass. The Save button's dependency on AfterSalesReturn and AfterSalesReturnViewModel still works because the refresh runs a second time once the details exist.

The export method is named ExportASRsToExcel and sits under an ExportToExcel label, yet it calls OnExportToCsv. I will switch it to FileHelper.OnExportToExcel. That method takes an extra boolean, which I pass as true. What that flag controls still needs a look in FileHelper before I rely on it. For the dialog I pass DialogBoxEnum.Image.None so it looks as it does today, with no icon. Only the single selected id is deleted, as before, and the search that follows the delete is unchanged.

Other places have to move with this. The detail view model needs Mode.Update instead of Mode.Edit, CtrlS, the async refresh, and the new dialog call. The plugin entry class needs the CommonServiceLocator namespace, NavigationType.Admin, and GetValtadorClientAppType compared against ValtadorClientAppType.Admin. I should also search the plugin for any remaining caller of the old refresh name, Ctrl_S or CTRL_S, or DialogBoxEnum.Result.OK.

To test it, I want to check six things. Selecting an exported row disables Save and Delete, and selecting an unexported row after load enables them. Export stays disabled on an empty list. A user without edit permission does not see Save or Delete. Ctrl+S triggers the save. On delete, Cancel leaves the list unchanged and Ok removes only the selected file and re-runs the search. Finally, the export writes an Excel file and not a CSV.